Users without a group are supposed to inherit the collection's visibility when their own visibility is zero, but this fallback seems not to apply. The zero check on the logged-in user's visibility should work, so these users see what the collection's visibility allows.

The check reads the user's visibility by running qryVisibilidadeUsuario through clUsoGeral.bdInterfaceExecuteScalar, compares the result with "0", and on a match copies indVisibilidadeAcervo into indVisibilidadeUsuario. The parameter passed is clUsoGeral.codUsrLogin as it is stored. That is probably a string, while the query's key column is probably numeric. How bdInterfaceExecuteScalar binds a string against that column still needs a look. If the match fails, no row comes back and the result is never "0", so users without a group keep the value an earlier selection put in place of their zero.

I'm converting the argument with Convert.ToInt64 at this call. I'm not changing the type of codUsrLogin, because other code probably depends on it. Convert.ToInt64 throws if the login code is empty or not numeric, so I need to confirm it is always set to a valid number before this point. A test should log in a user with visibility zero and assert that indVisibilidadeUsuario ends up equal to indVisibilidadeAcervo. A second test should check that a non-zero visibility stays unchanged.